When the device manager sends a shutdown request, our back end writes its success reply to standard error, so the reply never reaches the manager. The manager pairs replies with requests by request id and so never gets its answer. The shutdown acknowledgement should go back to the manager that asked for it.

In mgr_RequestReceived, a request that carries a shutdown element is logged through _tt. A success reply is built with UidaiXmlHelper.DeviceManager, using ReturnValueCode.Success and FailureReasonCode.Unknown. That reply goes to Console.Error.Write, and then _bba is disposed. The comment says this on purpose, but the manager matches replies to requests by request id. A reply on stderr is never paired, so the manager's shutdown call gets no answer. The fix is to send the reply through _mgr, the same connector the request arrived on, and to update the comment to say so.

The order matters. The reply has to go out before _bba.Dispose(), and it already comes first, so I keep that order. Shutdown and reset can both appear in one request, and the reset handling after this stays as it is. A test should check that a shutdown request produces a Success reply through _mgr carrying the request's id, and that nothing is written to stderr.